The eDirection enum members are being renamed to clearer names: the misspelled "dow" becomes "under", "dowleft" becomes "left_under", and "dirMAX" becomes "Dir_Max". The character display code in ManPic_Role_Show still uses the old names, so it no longer compiles. It should be brought in line with the new names, and how sprites are sized and layered by direction should stay exactly as it is.

ManPic_Role_Show refers to eDirection in two kinds of places. First, the per-atlas cache sizes its Sprites array and its SpriteUpdateTag array by Action_Max, by the direction count, and by 8. Second, two checks decide whether the move tool is drawn in front of the figure. Each check compares a direction index against the "down" member with <= and against the "down-left" member with >=. With the enum now naming these Dir_Max, under and left_under, every old reference breaks. I am renaming the references one for one and leaving the comparisons as they are, including the <= and >= boundaries. The layering rule depends on the numeric order of the enum, so the renamed members have to keep their old positions, and Dir_Max has to keep the old dirMAX value. I will confirm that in the enum definition rather than assume it. Adding aliases to the enum would be the wrong fix, because the point is a single consistent set of names.

Other files probably still use dow, dowleft or dirMAX, and they will need the same rename. A project-wide search will find them. A test should check three things for a few directions on each side of the under and left_under boundaries: that the array dimensions still equal the direction count, that showMoveToolAbove comes out as it did before, and that bLayerBefore does too.